Local names in the online matchmaking panel are confusing to read. The watchdog coroutine that catches a stalled join is named like a bug patch and not for what it does. The random map pick in both the random-room and private-room paths uses a PascalCase local that reads like a type or field. Two other locals carry underscore prefixes, which the class reserves for fields. The wanted outcome is consistent, descriptive naming so the join, wait and timeout flow reads clearly. Runtime behaviour, room properties and timings must stay exactly the same.

Today the panel starts a coroutine named IsWaitingFix right after PhotonNetwork.JoinRandomRoom and again after PrivateGameJoinOrCreate. It records the start time and loops while IsWaiting is false. If more than 4 seconds pass, it reports "ERROR : IsWaiting = false" through OnErrorFromNetworkingPeer and calls OnTryPlayButNotConnected. The name says "fix", which tells a reader nothing about its job. The comments already call it a watchdog, so I'll rename it WaitingWatchdog. I also have to update both StartCoroutine call sites and the doc comment on the IsWaiting field, which refers to the coroutine by name.

Inside that coroutine the start time is a local called _StartTime. The underscore prefix is the convention this class uses for fields such as _Clicked, _RoomNameInput and _WaitForPlayerMaxTime. A prefixed local suggests state that outlives the call. I'll rename it startTime, which matches the local of the same name in the wait loop further down. The comparison stays strictly greater than 4, and the loop still exits once IsWaiting turns true.

In the two-player wait loop, _WaitForPlayerTime holds either float.MaxValue for private games or _WaitForPlayerMaxTime for random ones. It is again a prefixed local, and it sits right next to the constant with an almost identical name. That makes it easy to mistake one for the other. Renaming it waitTime separates the two. The normalize calculation divides by it exactly as before and is still clamped at 1.

OnPhotonRandomJoinFailed and PrivateGameJoinOrCreate both compute RandomMapSelect with Random.Range(1, 4). The int overload excludes the max, so the map stays 1, 2 or 3. The value then goes into the "map" custom property. mapIndex describes what the value is rather than how it was produced. The property key "map" and the "random" values of 1 and 0 must not change. The comment notes that OnJoinedRoom casts both to int, so the keys and their int types are part of the contract between clients.

I'm keeping this to pure renames rather than also extracting the two identical room-option builders into a helper. Merging them would change the structure of two network paths in a change that is meant to be behaviour-neutral. It would also blur the one real difference between them: IsVisible true versus false, and "random" 1 versus 0. The same naming cleanup is happening in the bot, units, towers and sync classes. I'll match that tone here and not widen the scope. All renamed identifiers are locals or a private coroutine, so there is no serialized field, RPC name or Photon callback to break. I still need to check across the project that nothing calls IsWaitingFix by string, for example via StartCoroutine with a string argument or a StopCoroutine call.

There is no logic to test directly. What should stay pinned is the observable behaviour. A join that never reaches the wait loop within 4 seconds still reports the error and returns to the not-connected state. A random wait still ends at the 10-second max time when bots are allowed. A private wait never times out. Created rooms still carry an int "map" in the range 1–3 and the matching "random" flag. A compile plus a quick play-mode run of both the random and private join flows should confirm that nothing shifted.